On the first load of an input-type offline page whose table is empty, the limits can come out wrong. The offline refresh may answer at once, before the input ranges combo box is known. The page should take its limits from the combo box even on that first load.

Right now PageControlLoaded calls RefreshControlData(DataSource.OFFLINE_DATA) first. Only after that does it look up InputRanges through GetControlById and subscribe InputRanges_PropertyChanged, and that happens only when InputRanges is still null and IsInputType holds. If the offline refresh answers synchronously, the handling of the answer runs while InputRanges is still null. For an empty table that handling needs the combo box to work out the limits, so on the first load of an input-type page the limits probably end up wrong or fall back to something else. Later loads already have InputRanges set, which is why the problem shows up only once.

The fix is to do the lookup and subscription before calling the refresh and keep the once-only guard. That is simpler than adding null handling or a deferred recompute in the response path. I'll update the comment so it explains why this order matters. Non-input pages keep InputRanges null, just as they do now. A test should load an input-type page with an empty table through a refresh that answers synchronously and check that the limits come from the selected input range. It should also check that a second load adds no extra PropertyChanged handler.